The observer that narrates the game's screens leaves things out. On the match searching screen it reads the header, time left and map texts, but it never says whether the Continue or Leave buttons are available, so a user relying on the narration cannot tell what they can press. The pause window is also reported as open whenever its confirm window's alpha is above zero, even when the match is not paused. The wanted narration names the available buttons and reports the leave-match prompt only while the game is really paused.

Right now the match search observer joins the non-empty texts of HeaderText, TimeLeftText, MapFound/MapNameText and MapFound/MapDescriptionText, and it shows "none" when all of them are empty. The buttons under MapFound are never looked at. ObserveEnd decides the "pause window" line only from the CanvasGroup alpha of HUD Canvas/PausePanel*/ConfirmWindow*. If that group keeps a nonzero alpha while the panel is closing, or after the match leaves pause mode, the narration still says "Leave the match? [Yes] [No]" even though nothing can be answered.

For the search screen, I append " [Continue]" and " [Leave]" for each of MapFound/ButtonContinue and MapFound/ButtonLeave whose GameObject is activeSelf. I only do this while HeaderText is non-empty, so stale active buttons don't show up on a screen that has no header. I use activeSelf, which matches how the kick window is checked in the same code. It does not see inactive parents, but the header condition helps there. For the pause line I also require GameMatch.instance?.pauseMode == true, because the game's own pause state is more reliable than a fading alpha. The null-conditional makes it read "closed" when there is no match. The other file now sets matchState.Version from the tables version when the full match result arrives. That is probably needed so the end-of-match state counts as changed, and it needs a check against how the observer detects changes.

A test should pin down several cases. The search line lists the buttons only when they are active and the header has text. It still reads "none" when everything is empty. The pause line reads "closed" when pauseMode is false even if the alpha is above zero, and also when there is no GameMatch instance.